The application's entry point lives at the bottom of the same file as the MainForm layout code. That makes it hard to find and risks it being disturbed when the form layout is edited. The entry point should stand on its own, with startup behaviour unchanged.

Right now this file holds the partial MainForm class, ending in the layout setup (the statusStripBottom.PerformLayout, ResumeLayout and PerformLayout calls), followed by a static Program class. Its Main is marked STAThread, enables visual styles, turns off compatible text rendering and runs a new MainForm with the first command-line argument, or null if there is none. The file also opens with a dozen using directives and a pragma that turns off warning 0219. I am moving Program, unchanged, into its own small file in the same namespace. That file brings in only System and System.Windows.Forms, which is all Main needs. Then this file is left with just form code.

I am also dropping the using block and the 0219 pragma here. The form's base type is already written fully qualified as System.Windows.Forms.Form. I expect the layout code uses fully qualified names too, but that still needs a check. So I will build and look for any unresolved type or new 0219 warning. Someone should also confirm the project still has exactly one Main.

A test should pin down that startup still works two ways. With no argument, MainForm gets null. With arguments, only the first is passed through.